When the server sends newly added daily missions and one of them is not in the client's mission table, the client may drop the rest of the batch too. Missions that follow an unknown one should still fill an empty slot in the daily mission collection. Otherwise players can miss valid missions because of one stale or unrecognised ID.

Only a test changes here. It pins down how ClientController handles DailyMissionsAdded_FeCl when the list holds an unknown GUID (0x6999) before a known one (WinThree). The setup resets the client with one blank slot, using a state built from GUID.Invalid. It then sends both missions and asserts that DailyMissionCollection.Get(WinThree) is non-null. The likely failure is the handler stopping or throwing at the first unrecognised mission. I have not checked how the handler behaves today, so that still needs a look, and a fix may be needed there if the test fails.

The test follows the earlier ones in the file. It calls LoadMissions and reuses an existing ClientController instance or creates one. It saves the old collection and restores it in finally, destroying the GameObject only if the test created it, so shared state does not leak. Putting the unknown mission first is the key ordering: a known mission placed first would pass even with a handler that breaks out of the loop.